When the Beltaro web service answers with a bare SOAP Fault, one that carries only a faultcode and a faultstring with no code, reason or detail, the plugin does not hand the caller a usable return message. Any consultation that hits such a fault ends badly instead of reporting the error. The caller should get a normal return message with code E99, so integrators can tell a server failure from a crash. Separately, the connection setup still offers Ssl3 among the allowed protocols. It should offer only Tls, Tls11 and Tls12.

The method that turns the raw SOAP answer into the expected response looks up TagResposta with GetElementsByTagName. It then unconditionally returns defResp[0].OuterXml. When the server replies with a Fault, that tag is absent, so the indexer yields nothing and reading OuterXml on it fails. The bare fault text never reaches the code that builds the return message.

The fix I want is narrow. If no element with TagResposta exists, return the raw response instead of indexing into an empty list. I prefer this to special-casing Fault parsing at that point. The downstream handling probably already knows how to turn unrecognized content into an E99 MensagemRetorno, though I still need to confirm where E99 is produced. In the same request path, the ServicePointManager.SecurityProtocol assignment drops Ssl3 and keeps Tls, Tls11 and Tls12. In the Aliquota parse catch I also set dest4.Aliquota from the original value formatted with two decimals, so the field is not left unset after the log lines.

On the test side, ConsultarRps needs an optional url parameter that falls back to servidor.Url, so one test can point at a local stub. To get a free port I start a TcpListener on the loopback address with port 0, read the port, and stop it. I then start an HttpListener on that prefix. A background Task answers a single request with a Fault envelope that has only faultcode S:Server and faultstring "Erro interno", and then closes the response. The status stays at the default, so this exercises a fault delivered without an error status. There is a small race where the port could be taken between releasing it and binding, which I accept for a test. The test stops the listener after the call and asserts that Codigo equals E99.

For the protocol change, the existing successful send test already drives a real request through the configuration path. After it runs, I assert that ServicePointManager.SecurityProtocol does not have the Ssl3 flag. That assertion only means something if the configuration block actually executes during that request, which the successful send should ensure. What the new test must pin down is that a minimal fault, with no code, reason or detail, still produces a well-formed return with E99 rather than an exception.